Saving a color bitmap to TIFF gives a file that other viewers open as grayscale or with scrambled colors. The file is always tagged as a black-is-zero grayscale image, even when it holds three or four channels per pixel, and the bytes stay in the source's blue-first order. Color images, with or without alpha, should save as proper RGB TIFFs, with transparency marked correctly.

The header-writing code sets PLANARCONFIG to CONTIG and then hard-codes PHOTOMETRIC to MINISBLACK. Its own comment admits that color pixels end up tagged as grayscale samples. So any reader treats a Bgr24 or Bgra32 source as several gray samples per pixel. I want the photometric tag to depend on `channels`: RGB when there are three or more, MINISBLACK otherwise. For four channels the fourth sample needs an EXTRASAMPLES entry. Pbgra32 holds premultiplied alpha, so it gets ASSOCALPHA, and everything else gets UNASSALPHA. Leaving EXTRASAMPLES unset would make readers guess what the fourth sample means.

Fixing the tag only brings out a second problem. `CopyPixels` fills `imageBuffer` in WPF's order, with blue first, while TIFF RGB expects red first. After the copy I swap bytes 0 and 2 of each pixel, stepping by `bpp / 8`. I limit this to Bgr24, Bgra32 and Pbgra32, the 8-bit BGR layouts where that byte-level swap is correct. Other formats, such as Rgb24 or the 16-bit ones, either already put red first or need a different approach, so I leave them alone. The loop guard `p + 2 < imageBuffer.Length` keeps the swap in bounds. I still need to check whether `stride` carries row padding for Bgr24, because a fixed step could then drift off pixel boundaries. Tests should save a solid red Bgr24 image and a Bgra32 image with partial alpha. Decoding each one should give back red, not blue. The photometric and extra-samples tags should match, and a gray source should still be tagged MINISBLACK.